When printing a sales-return document (frmReturPenjualan2), the serial-number data the report relies on is not prepared for the selected return invoice before the report opens. The three print options in the serial-number panel also differ in whether they should include numbering. Printing should first build the serial-number data for the current invoice, with a Y/N numbering choice tied to the button pressed. That way the printed return always reflects the correct serial numbers.

Right now the Cetak(bAdaSN) routine picks the report file based on TipeCetak, hides and shows the panels, looks up the user name from TRETURJUAL2A, and calls ShowReportRibbon filtered on NO_FAKTUR. It takes one flag, and that flag only says whether serial numbers are included. Nothing fills in the serial-number data for that invoice before the report reads it. The three buttons SimpleButton3, 4 and 5 share one handler and pass only `sender IsNot SimpleButton3`. Struct printing from SimpleButton2 calls Cetak(True) directly.

I plan to give Cetak a second parameter, sNomor, and have it call the stored procedure sp_createSNRETURJUAL2 through ExecuteSQLParam. It passes txtFaktur.Text and sNomor as parameters, so the invoice number is never joined into the SQL string. The call sits after the panels are reset and before the user lookup and the report display, so the data exists when the report queries it. I keep this inside Cetak, not in each button handler, because every print path already goes through Cetak. In the shared handler, SimpleButton4 passes "Y" and the others pass "N". The struct path also passes "N".

The procedure is probably defined in the database and has to exist and take these two arguments. It still needs a look to confirm whether it clears earlier rows for the same invoice, so that printing twice does not duplicate serial numbers. For testing, I would print from each button, check that the procedure gets the right invoice and Y/N value, and check that the report shows the generated serial numbers.